In the text report view, the file list is wrong for DB report types. It shows the system log files (*.VLO) when it should show the CSV protocols that the DB report writes for the current segment. Users need to pick a DB report's own protocol file from this list, newest first, as they already can for the message protocol (*.MEL).

DateiAuswahl fills ListBox1 from Ordner using one search pattern, sorted by LastWriteTime with the newest first. Right now the pattern is only a two-way choice. Meldeprotokoll gets "*.MEL" and every other view type gets "*.VLO". A DB report view therefore lists system logs and never its own CSV files. I am adding a third branch. When frmTxtReportTextViewtyp is at or above TextViewTypEnum.DBReportTabelle_DatumsBezogen, the pattern becomes "*" & Segment & ".CSV". This mirrors the segment pattern that frmDiaGramm already passes to frmDateiAuswahl. The >= test depends on the enum order. I still need to check that all the DB report values, including DBReportTabelle_NamensBezogen, sit at or after DatumsBezogen and that no other type does.

I am writing ".CSV" in uppercase to match the name the CSV protocol gives its files. The diagram forms and the filename generator are being changed to the same uppercase pattern. The leading "*" lets one pattern match all of the segment filename schemes for one- and two-digit segments. That also means a pattern like "*3.CSV" could pick up files for segment 13, and this still needs a look. A test should check three cases. A DB report view lists only that segment's CSV files, newest first. Meldeprotokoll still lists *.MEL. The remaining types still list *.VLO.